The main window opens the received-invoices CFDI list with an export prefix named `_002`. Other windows use different names such as `RC`, `Fact` and `Nomina` for their modes. Every window should select received, issued and payroll invoices by one clear, shared name, so the mode is obvious and the calls stay consistent as the prefix type is renamed.

Right now this window builds `_facturasCfdiRecibidas` as `new FacturasCFDI(true, DRATELIN.Process.TypeBatchExportPrefix._002)`. What `_002` means is unclear without the comment above it. Another main window builds the same received view with `RC`. The issued and payroll lists use `Fact` and `Nomina`. `TypeBatchExportPrefix` is getting descriptive members for issued, received and payroll invoices, so every caller has to move to them. I will not keep the old names as aliases next to the new ones, because that would leave two spellings for one mode. I keep the fully qualified `DRATELIN.Process` form here to match the rest of this file.

`FacturasCFDI` now lives in `pymeClient.forms.empresarial.facturacion`, so this file needs that using. It also needs `EempresaHospedaje.entities.orm`, probably for the hotel entities this window refers to. I am not changing the null-or-disposed reuse check. A test should open the received-invoices entry and check that the form's `Tag` carries the received prefix, not the issued or payroll one.